When a couple has only its second member set (for example built with just `second:`), calling `Other` on it throws a null reference error instead of answering. `Other` should work on half-empty couples and give back the first member, which is null here, as the documentation promises.

`Other` on the single-type couple calls `Father.Be(target)`, and the generic couple calls `First.Be(person)`, with no null check in either. The doc comments say a missing side is left at its default, so a couple made from only a second member has a null first member, and `Other` then dereferences null. The documented rule is that a target not matching the first member gets the first member back. A missing first member can match nothing, so the answer should be First, which is null.

The smallest fix is a short-circuit null check before `Be` in the conditional. With it, a null first side falls through to the existing "return the first" branch. I would rather not flip the test to call `target.Be(...)`, because that would move the null risk to the argument and could change matching semantics. The same two methods exist in the Object namespace, so they need the identical guard. Tests should build a couple with only `second:` set and assert that `Other` returns null for both the Core and Object variants, including through the `ICouple` interface.